The preventive care add-on is still wired to the old tariff key Vorsorgezusatz_2014_83 in the Bestandsaktion calculator. Because of that, the tariff offered in the selection list, and the one dropped when a conflicting add-on tariff is chosen, are not the current preventive care tariff. Both should use the current preventive care tariff, so that offering and excluding it stays consistent across the product logic.

Right now the preventive care field (efiVorsorge) works with KV_TARIFE.Vorsorgezusatz_2014_83 in two places. The first is the exclusion branch. There a chosen add-on tariff rules out preventive care, so SetzeOderLoescheTarif(..., false) removes the tariff, a Hinweis with AendereProduktElement_4 is added, and the method returns early. The second place is the selection-list call, which only runs when Daten.HatBestandsaktion for BuComfort is false. Elsewhere the ZusatzVorsorge mapping and the tariff-name lookup are moving to KV_TARIFE.VORS. If this file stays on the old key, the list would offer one tariff while the rest of the product logic expects another. The exclusion would also fail to remove the VORS tariff that is actually selected.

I am swapping the key in both places and leaving the control flow as it is, because this is a remapping and not a behaviour change. It is the same field with the same conditions. I still need to check for remaining references to Vorsorgezusatz_2014_83 in other files. A test should select a conflicting add-on tariff and assert that VORS is removed and the hint is emitted. A second test should assert that without the BuComfort action, VORS appears in the selection list.